After moving to the newer Kontur.FormsClassification library, the TelnoVik.Formats document factory no longer builds. The library now names the document-collection modes differently, and it probably also moved or dropped a namespace we still import. The factory needs to compile against the new library and keep its current behaviour. The flash-with-fallback mode, the test-only compare mode that always returns the legacy document, and the legacy-only default should all work as before. Any other mode should still be rejected.

Right now `Create` branches on three values of `DocumentsFactoryMode`. `Both` tries the flash collector and quietly falls back to `LegacyCollect` on null or on an exception. `Compare` is meant only for the test stand: it always returns the legacy document and just logs differences. `Legacy` returns the legacy document directly, and anything else throws. The parameter defaults to `Legacy`. After the library upgrade those member names are gone. The enum now offers `Flash`, `Transition` and `LegacyFormats`, and the sibling factory's default `Commit` has to become `LegacyFormats` as well.

I'm mapping each branch one-to-one. `Both` becomes `Flash`, `Compare` becomes `Transition`, and `Legacy` becomes `LegacyFormats`, which is also the new default. The branch bodies stay as they are. I'll update the summary comment so it names the new values. I'm deliberately not reshaping the branching into a switch or changing the fallback, because the goal is only to compile against the new library without changing what callers get.

The `Kontur.FormsClassification.FormatProperties` using comes out here and in the sibling file, since it's probably unused or gone now. Other compile breaks from the same upgrade need fixing alongside this: `DatePeriod` construction, `ContentType.Parametrised`, and a named `guid2` argument. Any caller that passes a mode by its old name still needs a look. Tests should check four things. With no mode given, the legacy path is taken. `Flash` returns the legacy document when the flash collector returns null or throws. `Transition` returns the legacy result even when the flash result differs. An unlisted enum value still throws.